When a boss summons its helper creatures, they never hunt the player. They appear within a few units of the boss alongside the summon effect, then stand around or wander instead of heading for the player. This makes the summon phase of every boss fight toothless. The intent is that each creature summoned in any of the boss branches comes out with player hunting already on. The shared prefab should still end up with hunting switched off afterwards, so ordinary spawns of the same creature behave as they do today.

In each of the three boss branches of MonsterAIPatch there are two guarded loops, one for prefab1 and one for prefab2. Each loop runs exactly once, since i only takes the value 0. An iteration picks a spot within 6 units of the boss with Helper.GetRandomLocationWithinRadius, instantiates the creature prefab there and instantiates the skeleton effect at the same spot. Only after that does it set m_enableHuntPlayer to true on the MonsterAI of the shared prefab. A reset further down then clears that flag again.

The cause is plain from that order. Object.Instantiate copies the prefab's component values as they stand at the moment of the call, so the creature just spawned carries whatever m_enableHuntPlayer held before the assignment. The existing comment even says the flag only affects copies made after that point until the reset. Each loop makes only one copy, and the reset follows, so no summoned creature ever receives the flag. Setting it is pure side effect on the prefab, which the reset then undoes.

The fix is to move the assignment to the top of each loop body, before the Instantiate of the creature. I'll do this in all six loops and replace the misleading comment in the first one with one that states the real order. Another option is to set the flag on the instance that Instantiate returns, which would not touch the shared prefab at all. But the code is already built around flag-then-reset on the prefab. Setting the value before the copy also means it is present while the copy initialises, in case MonsterAI reads it early, which I probably want to rely on rather than patch after the fact. So keeping the existing pattern and fixing only the order is the smaller and safer move.

Edge cases: the null checks on prefab1 and prefab2 stay as they are, so a missing prefab still skips its loop. GetComponent<MonsterAI>() is called on the prefab exactly as before, so a prefab without MonsterAI behaves no differently than it does now. What matters more is that the flag now sits on the prefab at the moment of copying. The reset after the loops has to run on every path out of these branches, or later natural spawns of that creature would inherit hunting. That reset still needs a look to confirm it covers both prefabs in all three boss cases. If the loop count is ever raised above one, every copy in the loop will hunt, which is what we want.

A test should summon through each boss branch. It should then check that the spawned creature's MonsterAI has m_enableHuntPlayer true, and that the shared prefab's flag is false again afterwards. Another check should show that an ordinary spawn of the same creature after a summon does not hunt. The other work going in alongside this, on level rolls, colours and spawn-level test ranges, is separate and needs no change here.